Every bonus-game test has to write empty placeholder scene files before the app starts, only because a scene file that is missing breaks loading. A missing scene should count as an empty one, so tests can drop the placeholders and provide only scenes with real content.

In the MacauBonusTests constructor I loop over three scenes: the Lucy Casino Macau game scene and the start and end popups under PickBonus/LucyCasinoBonusPopups. For each I create its directory and write an empty file. Then I overwrite the game scene with its two ButtonNode items under main. The blank files exist only so loading doesn't fail. The other bonus test classes do the same with their ScenePaths arrays and inline placeholders, so this is a shared workaround rather than something Macau-specific.

Once a missing scene is treated as empty, I can remove the loop here. One edge case remains: File.WriteAllText does not create folders, so I still have to create the WheelGameModule/LucyCasinoMacau/game directory before writing the real scene. The popup scenes get no file and no directory at all. The test should show that the Macau bonus still runs through its start and end popups with those files absent, and that it still finds item_0 and item_1 from the one scene that has content.